The generated interop wrappers for nullable integer properties on CadMLeaderStyleObject cast a bare zero literal to System.Int32 when they set up the default return value. The affected properties are PropertyOverrideFlag, LeadeLineColor, TextColor, BlockContentColor and ArrowheadIndex. The cast is redundant, because 0 is already an int, and it makes the code noisier to read and review. The same pattern shows up in other wrappers. The wrappers should use the plain literal wherever the cast adds nothing. Behaviour must stay exactly the same: 0 when unset, with the has-value flag still reporting presence.

Each of these getters reads a System.Nullable<System.Int32> property from the CadMLeaderStyleObject instance. The instance is obtained through GenericMarshaler.ToObjInstance. The getter writes 1 or 0 into *argResHasValue and initialises @__out_ret_ to (System.Int32)0. It then overwrites that value with ret_.Value when one is present. The cast on the literal does nothing. An integer literal 0 is already typed int, which is System.Int32, so the generated IL is identical with or without it. The only cost is readability, repeated in every nullable-int getter.

I want to drop the cast in those initialisers and keep the declared type System.Int32 on the local. Switching the declaration to var, as one of the IFC wrappers does, would also work for a 0 literal. But keeping the explicit type preserves the visible contract that this local is what crosses to the native side. I leave the HasValue check, the flag write and the ret_.Value assignment untouched. For enum-backed properties elsewhere the cast on .Value is still needed, because converting an enum to int requires it. Only casts on a literal zero or one are redundant. That distinction matters in the sibling IFC wrappers, where casts like (global::System.Int32)x.Value must stay.

There are no real edge cases. The literal's type does not change, and overload resolution is unaffected because it is only assigned to an int local. The null-versus-zero ambiguity is unchanged: an unset property still returns 0, and callers must read the flag. The same cleanup applies to the matching initialisers, ternaries and catch-block returns in the IFC wrappers. Other generated files with the same pattern probably need the same edit, ideally by fixing the generator template so the cast is not reintroduced.

A test should pin down that each of these getters still returns 0 with the flag at 0 when the property is null. It should also check that the getter returns the stored value with the flag at 1 when the property is set, including a stored value of 0.